The model-builder cmdlets such as Initialize-VcenterConsumptionDomainsZoneAssociationsAssociationChangesFilterSpec name their verb through VerbsCommon.Initialize, and that member does not exist. These classes have to build and register under their existing Initialize-<Noun> names so users can keep calling them.

Each builder class carries a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" is a data verb and lives on VerbsData. VerbsCommon has no such field, so the attribute cannot resolve, and the project cannot compile. The same mistake appears across many sibling builders, including the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies and VcenterCredential, so I fix them all together. I will also search the rest of the project for any other uses that still need the same correction.

I could pass the literal string "Initialize" instead, but the VerbsData constant is the approved-verb source, matches how the other verbs are referenced, and guards against typos. The value is the same string, so the command names stay Initialize-<Noun>. The attached Alias attributes, such as Initialize-ApplianceNtpTestRequest, stay as they are. A test should check that the module builds and imports. It should also check that Get-Command finds each Initialize-<Noun> name and its aliases, and that each one returns its declared OutputType.